Starting a new game from the title screen is unreliable. If the player waits for the title to fade in before choosing New Game, or quits back to the title and starts again, the opening scene does not play properly. The opening text should appear ("Twas the night before Christmas…", then "No stockings were hung…" on confirm), and the game should reach the first map, Beach1, in Map mode, with no engine errors.

Today, Next in StoryEvents handles event 1 at step 0 by calling EndTitle and then RxEvents.StartGame. Nothing covers the screen first. The opening scene's first fade is meant to reveal it, which probably assumes the screen is already black. That assumption holds only by accident, when the title's own fade-in has not finished. After the title has fully faded in, or after quitting back to it from a game, the screen is visible. The opening then probably starts from the wrong fade state and does not play through as it should.

The fix I want is to call BlackOut on the FadeOut FadeScreen before EndTitle. The opening then always starts from black, whatever state the title left. I could instead make the opening's first fade check the current screen state. But event 1 is the one place that moves from the title into the opening, so covering the screen there keeps the opening script unchanged. I'll update the summary comment on Next to say this. Starting from black probably makes the opening's first fade take longer, so the existing new-game test should wait 200 frames instead of 60 before it checks the difficulty and that the title menu is gone.

I need two new tests. The first boots, waits 300 frames so the title has faded in, and starts a new game. It then checks that TextBoxText shows the first opening line and that one confirm advances to the second. The second starts a game, quits to the title through the start menu, and checks that scenename is "Title". It then starts again and confirms through the opening, for at most 80 presses, until it reaches Beach1 in Map mode. It finishes by asserting that Engine.errors is empty.